Three bugs in the server-access code need fixing. First, when a result is error tolerant, the view URL sends the `_noerrortolerant` flag equal to the "display error-tolerant peptides" setting, which is the reverse of its meaning. Second, the peptide view URL looks up the source rank with the outer `query` value, not the query that belongs to the peptide. Third, a `WebException` that comes with no response makes the status check itself throw. The server status should still be recorded, and the original error message kept.

Today, when `result.IsErrorTolerant` is set, the view URL gets `_noerrortolerant` with `IsDisplayErrorTolPeptides.ToOneOrZero()`. The parameter name is a negation, so showing error-tolerant peptides currently sends 1, which asks the server to hide them. The fix is to negate the setting before converting it. I considered flipping the helper or the parameter name, but either would change meaning elsewhere.

In the peptide view URL, the `query` argument still fills the query slot in the format string. The rank lookup, however, should use the query that belongs to `peptide`, because `getSrcRank` maps a query and rank pair to a source rank. I'm only changing the lookup argument so the URL text stays as it is. Whether `query` and `peptide.Query` can ever differ for callers still needs a look.

In the `WebException` handler, the code casts `e.Response` to `HttpWebResponse` and reads `StatusCode` with no null check. On DNS failures, timeouts or connection refusals there is no response, so this throws and skips setting `lastStatus_`. I'll guard the proxy-auth check so a null response falls through to `msStatusCantAccess`. In that branch I'll build the `ERR_HTTP_ERROR_CODE` string only when a response exists; otherwise `error_` keeps `e.Message`, which was assigned just before. Tests should check three things: `_noerrortolerant=0` when display is on and `1` when it's off; the rank lookup uses the peptide's own query; and a response-less `WebException` gives `msStatusCantAccess` with the exception message as the error.